The loop in ReadPDFFileData that builds the "RawSignalAndMeasurementVector" chart points copies the loop index into a separate double before passing it to PDFChartData. That variable adds nothing. It should go, so the code reads more cleanly, while producing exactly the same chart points.

Right now each pass through the loop declares updatedCurrentIndex as a double set from currentIndex. That happens before the range check that uses startIndex and sampleNumber. Nothing changes the variable afterwards. Its only use is as the X value of the new PDFChartData, and then currentIndex is incremented. The copy is therefore always equal to currentIndex, and the implicit int-to-double conversion happens anyway when the int is passed where a double is probably expected. I'll drop the local and pass currentIndex directly. This matches the other small cleanups in the same change, such as discarded out parameters and removed redundant casts.

I need to confirm that the constructor parameter is a double and that no other overload takes an int. Otherwise a different overload could be picked. A test should pin the X values of the generated points: consecutive integers starting at the initial currentIndex, with the same Y values as before, including the zero raw signal outside the sample range.